The J10 test for the licence window builds the form directly and shows it on its own. It never goes through the main window, which is how a user actually reaches it. So it does not prove that the main window's licence button opens this window, or that after a refused number and an empty answer from the central service the main window still keeps its gated features closed. The test should open the window from the main window's button and check the same things it checks today. It should also confirm that card reading stays disabled afterwards.

Today the test wraps the form work in WithCentralService and creates a FrmLicense by hand. It calls Show under Answering, fills the four licence boxes with a number License rejects, and asserts several things while the form is open: the product id matches the visual hardware id and its grouped pattern, btnOk is disabled, PicLicense is hidden, clicking btnCaptureAuto through the Click helper raises no message boxes, the fourth box keeps "6789", and btnOk is still disabled. Finally it checks that c.FileLicense is unchanged. None of this involves the main window, so the path a user takes, btnActiveLicense on the main form, goes untested, and so does the main form's state afterwards.

I want to drive the window through WithMain with an empty argument and press main.btnActiveLicense. Since that button probably opens FrmLicense modally, I use OnDialog(Of FrmLicense) to act on the form while it is up. I still need to check whether WithMain also provides the central service that WithCentralService set up here. Assertions thrown inside the dialog callback could leave the modal open, or surface oddly through the dialog plumbing. So inside it I only record values into locals: the shown product id, whether btnOk or PicLicense were on after typing, the fourth box's text after pressing btnCaptureAuto, and btnOk's state after the service answers. I assert all of them after WithMain returns. I press btnCaptureAuto with PerformClick rather than the Click helper, because the message-box capture now covers the whole button press on the main window through the outer Answering.

The locals start at values that would fail the assertions: okAfterTyping and okAfterService begin True, and shown and typed begin Nothing. If the callback never runs, the test fails instead of passing vacuously. I fold the btnOk and PicLicense checks into one flag, since both must be off after typing.

While still inside WithMain, I assert main.btnReadCard.Enabled is False, so the main window's gate stays closed once the dialog is dismissed. Outside, I assert the messages list is empty, the id matches and fits the grouped pattern, the typed box still reads "6789", btnOk stays off after the service answers, and the stored FileLicense is unchanged. The comment above the test should mention the main window and the gate.